Rebuilding the three property-table lookups (by GUID, by string and by id) from an `ElementNode[]` array is currently tied to the `Elements` class. I want that rebuild callable directly on an element array so other code can reuse it. `RefreshDicts` and the initial set-up must keep producing the same tables.

Right now `RefreshDicts` and the private `Set(ElementNode[], ModuleClassInfo)` both call an overload of `Set` that takes the array, the property module and three out parameters (`propertyTablesByGuids`, `propertyTablesByString`, `propertyTablesById`). That overload lives on `Elements`, so nothing outside the class can build those tables from an array of nodes. I'm going to move the logic into an extension method on `ElementNode[]`, named `parse`, with the same module argument and the same three outs. Both call sites then become `actualNodes.parse(...)`. This fits the existing `elements.ToGuidDictionary()` call, which already works as an extension on the array.

The old `Set` overload probably gets deleted or moved into a static extension class in another file. I need to check that no other caller still relies on it. The module can still be null through `propertiesRegistryModule?.ModuleInfo`, so `parse` has to handle null the same way the old overload did. A test should fill an `Elements` instance, call `RefreshDicts`, and check that all three dictionaries match what the old overload built, with and without a registry module.